In the project node classes under DACS.Nodes.Projects, each GenerateProjectOutput method composes its printable sheet in a local Bitmap named `menu`. This is so even in nodes that have nothing to do with menus: the paper flower, pencil holder, paper airplane, jumping frog and frame crafts all do it. The name probably came from copying the code across nodes, and it misleads anyone reading the layout code. The local should be renamed to describe what it really is, a printed page, and the rename should be done the same way across all the project nodes. Behavior and output must stay exactly the same.

In the paper flower's GenerateProjectOutput, the code creates a 792×612 Bitmap called `menu`. It draws the A1CR4TP3L1.png background into it through a Graphics object. It then copies rectangular subregions of the first and second print outputs onto it with PrintUtilities.CopyRectangleSubregion. Two of those calls use `menu` as both destination and source, so a 30×30 patch at (215, 515) is duplicated to two other spots. The bitmap is then returned as the single element of the result array. It is clearly a print page, not a menu.

The fix is a pure rename of the local to `page`. It touches the Bitmap declaration, Graphics.FromImage, every CopyRectangleSubregion argument including the self-copy calls, and the retVal assignment. I'm choosing `page` over something node-specific like `flowerSheet` so the same name works in every node. The frog, airplane, pencil holder and frame-choice nodes share the same structure and get the identical rename. Sizes, coordinates, rectangles and scale factors such as the 2.04f in the airplane stay untouched. I'm not extracting a shared helper for the common background-draw-and-return code. That would be a larger refactor with real risk, and it isn't what's being asked.

The one thing to watch is completeness. Any missed reference to `menu` in a method is a compile error, which the build catches. The risk is shadowing or a stray field named `menu`, which would silently bind to the wrong object. So I'll check that no class has a member named `menu` or `page`. The part of this method between the version-string lookup and the disposals still needs a look for any remaining `menu` use. The frame node declares `page` before its choice branches, and every branch writes into it, so the rename is uniform there too.

Tests should confirm that output is unchanged. The best check is to render each affected node before and after with fixed print outputs and compare the returned bitmaps pixel for pixel. That includes the self-copied patches in the flower sheet, which depend on `page` being both source and destination.